The generate-report view has no report buttons. When the view is created, nothing puts the compare-table and selection-report buttons on screen, and their clicks are never passed back to the view. The project-close path still disables the selection-report button through the view's buttons handle, so that handle has to point at real buttons. Users need these buttons visible inside the report view and working.

Today, OnProjectClosed reads the buttons handle through GetSelectionHandleTarget and sets SelectionReportButtonEnabled to false. Nothing at view creation makes the WPF SelectionReportButtons control or stores it in that handle, so the view shows no buttons and the close path has nothing to act on. The fix belongs in the view's OnCreate step. There I create the SelectionReportButtons, store it with SetSelectionHandleTarget, and get the view's delegate proxy from the delegate map through GetOrCreateReportDelegateProxy. The CompareButton and SelectionReportButton Click events get RoutedEventHandlers bound to proxy.OnGenerateCompareTableClicked and proxy.OnGenerateSelectionReportClicked. Going through the proxy, rather than capturing the native view pointer in a managed lambda, keeps the view reachable through the map the rest of the code already uses.

To show the control, I host it in an HwndSource whose parent is the view's m_hWnd, read at offset 32. I give it the style 0x50000000, which is WS_CHILD | WS_VISIBLE, so it appears inside the view and not as its own top-level window. I set its RootVisual to the buttons. The offset is a raw read, so it deserves a check against the view's layout. A test should confirm three things. After creation the handle's target is the new control. Each button's click reaches the matching view handler. After project close, the selection-report button is disabled. Sizing the child window is probably still open and needs a look.